The numbering settings endpoint should accept opening stock (OST), production (MFG) and garage estimate (GARAGE_EST) as document types. Today it seems to reject them as "not a supported" type. Without that, these documents cannot get their own series, company-wide or per branch.

The numbering endpoint seems to keep a list of document types it supports, and that list is probably missing OST, MFG and GARAGE_EST. A request for one of them then gets refused with a "not a supported" message. The fresh install also seeds series for other types, as the other tests now assume when they stop posting SI, POS, JV and so on. I want the fresh install to number these three types company-wide as well. So I need to add them to the supported types, and probably to the seeded series too; that second part still needs a look.

The test has to tell "unsupported" apart from "duplicate". For each of the three types, a second company-wide series should come back as 422 UnprocessableEntity, and the body must not contain "not a supported". That shows the type is recognised and the seeded series already exists. A branch-scoped MFG series for MAIN with prefix MFGM- should then succeed, so a branch override is still allowed next to the company-wide series.